In the debtors report module's StartModule, the result of GetDluznicy is stored in a variable named "report", even though DluznicyReport "dr" is the actual report. This makes the method confusing to read. Rename the variable so the data result and the report object are clearly distinct, with no change in behaviour.

Right now StartModule asks a ReportManager for GetDluznicy and keeps the returned DluznicyResultItem in a local called "report". It then creates a DluznicyReport called "dr", binds dr.DataSource to report.Dluznicy and dr.objectDataSource2.DataSource to report.ChartItems, and opens a preview through ReportPrintTool. The name is the issue: a reader sees "report" next to a real report object and can easily mix up the data container with the XtraReport-style class. "result" matches the type name DluznicyResultItem and reads correctly next to "dr".

Renaming "dr" to something longer would also work, but that is a larger edit and "dr" is short and clear enough. So I am only renaming the local and its two uses in the data-binding lines. The variable is local, so nothing outside the method is affected and nothing else needs to change. Behaviour stays the same, so no new test is needed beyond checking that it still compiles and that the preview still shows the list and the chart.